The equipment type on UIEquipment is reached under several different names across the UI. This file uses EquipType, and other screens use type, itemType or eqType. Related fields also vary, such as equipmentId, count and copyIds. We want one consistent name for the equipment type in every screen, so that callers agree and the code stays easy to follow.

This card-building code looks up the equipment with UIEquipment.GetEquipById(sign.IconId) and reads its EquipType in three checks. The first check decides whether the left icon gets a 51×51 sprite from res_Material. The second picks the soul-stone frame "UI_hunpo_kuang". The third picks the fragment frame for EQUIP_FRAGMEN and ROULEAU_FRAGMEN. Other screens read the same concept as type, itemType or eqType. The goal is to read it under a single name, equipType, everywhere. Here that means every EquipType read becomes equipType, and the branch logic stays exactly as it is.

Renaming only this file is not enough. The member on UIEquipment has to be the one named equipType, and the other call sites (mail, rewards, gifts, item info, team bar) need the same switch, or the build breaks. Any remaining uses of the old names elsewhere in the project still need a search. The lookup by IconId is left alone, so a missing id still fails the same way as before. A test should check that soul stones get the hunpo frame, that both fragment types get the quality-suffixed suipian frame, and that other equipment keeps its current path.